Several device operations in this class create a SetupAPI device information set and never release it: reading the duplex mode, the disable/wait/enable sequence, and changing a device's COM port number. Each call leaves a handle to an all-classes device list behind. In a long-running tool that queries or reconfigures devices repeatedly, these pile up and hold system resources for the life of the process. Each of these operations should give its device information set back to the system once it is done, whether it succeeds, fails to find the device, or returns early.

In each of the three spots, the code builds a DEVINFO_DATA, copies DeviceInstanceID, and calls tool.CreateDeviceInfoSet with DIGCF_ALLCLASSES. Then it looks the device up with GetDeviceInfoDataFromDevInstId and works on it. The duplex-mode getter wraps it in DeviceRegistryInfo and reads "DuplexMode" as "UI1". The restart path sleeps 500 ms before EnableDevice. The port-rename path hands it to COMPortUtil.m_ChangeComNumber. None of them calls SetupDiDestroyDeviceInfoList on hDeviceInfoSet, so every call leaks the list. An all-classes list is not small.

The duplex getter and the port rename both return from inside the lookup branch. The getter returns the cast value as soon as oVal is non-null. The rename returns false when the lookup fails or when m_ChangeComNumber fails. A single destroy call placed before the final return would miss those exits. So I wrap everything after creation in try/finally and destroy in the finally, which runs on every return path and also if DeviceRegistryInfo or COMPortUtil throws. The rename method keeps its current results: false when the device is not found or the rename fails, true otherwise. Only the cleanup moves into the finally. The restart sequence has no early return between creation and the end of its block, as far as I can tell, so one SetupDiDestroyDeviceInfoList call after the enable step is enough. If someone later adds an exit or an exception path there, it should get the same try/finally treatment.

One edge case: if CreateDeviceInfoSet fails, it probably hands back an invalid-handle value. The destroy call will then just fail harmlessly, since nothing checks its result. I should still look at what CreateDeviceInfoSet really returns on failure. I should also check whether DeviceRegistryInfo or COMPortUtil keep hDeviceInfoSet beyond the call. I believe they only use it during it, but if either caches it, destroying the set here would leave it dangling.

A test should pin down that calling the duplex-mode getter and the port rename many times, including with an instance ID that does not resolve, leaves the process handle count flat. It should also confirm the return values are unchanged: DUPLEX_MODE_NONE when nothing is found, and false or true from the rename as before.